The PvE combat test helper registers its quit screen with the UI manager using four lines of setup and a bare window id of 20. The id's meaning is unclear to readers. The registration should read as one declarative step that names the window, with no change in test behaviour.

The helper builds the quit screen (win button, maid icon, empty icon arrays). It then creates a UIManager.UIGroup, sets id to 20, adds the UI root to rootObjList, and pushes the group onto UIManager.Active.m_groupList. Several test files repeat this pattern. The bare 20 hides which window the code under test will look up. I want one object initializer that names the id through UIInfo.UI_PVE_Quit. This follows the ItemsHeroTests setup, which already uses UIInfo.EXPLORE_UI. The army costume test keeps its literal 31 for now. Wrapping registration in a shared helper is another option, but the manager source differs between files (Active versus a held manager), so an inline initializer is the lighter fit.

The collection initializer on rootObjList only calls Add on the existing list. That works because the old code already relied on the constructor creating it. The one thing to check is that UIInfo.UI_PVE_Quit really equals 20; if it doesn't, the group id changes and the combat flow may not find its window. The existing PvE tests that open and close this screen should pass unchanged, which shows the id still matches.